The loot definition validator's action check treats the use-action list differently from the proc and equip lists by forcing it into an array. This gets in the way of keeping all three action lists the same collection type. Use, proc and equip actions should be validated the same way.

Right now the validator picks an action list from `d.Kind`. A "proc" uses `ProcActions`, an "equip" uses `EquipActions`, and anything else uses `UseActions` cast to `string[]`. It then reports "{Id}: action {Action} on a {Kind}" when `Contains` fails. The explicit cast is what settles the type of the conditional expression. Once the three lists are probably declared with one shared non-array type, that cast either stops compiling or forces a mismatch against the other two branches. So I drop the cast and let all three branches share their common type. I'm not adding casts to every branch, because that would just tie the check to one concrete collection again.

The fallback stays the same: any kind other than proc or equip still checks against `UseActions`, and the trigger and chance checks still apply to procs only. If the lists become sets, I need to check whether the comparer matches the case sensitivity of the old array lookups. A test should confirm that a use-kind definition with a proc-only action produces the action message, and that valid actions for each kind produce nothing.